When the zoom percentage is set to a value the control does not accept, the percentage field and the zoom slider keep showing the requested value instead of the zoom actually in effect. Separately, closing the popup pulls keyboard focus to the window even after focus has already returned to the element that had it. Both should reflect reality.

Today the ZoomPercent setter stores value / 100 in _zoomValue and assigns it to Zoom, and stops there. If Zoom adjusts the value, for instance by clamping, _zoomValue holds the request rather than the result. No change notification goes out either, so bound controls stay out of sync. I mean to read Zoom back into _zoomValue right after assigning it, then raise OnPropertyChanged for ZoomPercentProperty and ZoomSliderProperty. That way both bindings show the applied zoom. I probably need to check whether the Zoom setter already raises these notifications, so a double notification does no harm. A test should set an out-of-range percentage and confirm that ZoomPercent and the slider report the clamped value.

In RestoreFocus, _oldFocus.Focus() is called, but the window is still focused unconditionally afterwards, and that overrides the restored focus. Focus() returns whether it succeeded. I'll record that result and fall back to win.Focus() and Keyboard.Focus(win) only when the window exists and restoring focus failed or there was no _oldFocus. A test should pin down that after the popup closes, focus stays on the original element.